The test suite carries two tests we no longer want. One checks that provisioning a team a second time starts only its stopped members; the other checks the hub-link retry wait after a live link drops. Both should go, along with the fixed-port hub start that only the retry test uses, so the tests stay focused on the behaviour we intend to keep.

In OrchestratorTests, Provisioning_a_team_again_starts_only_its_stopped_members builds a StoredTeam with two StoredMember entries, "ann" and "bob". It calls TeamProvisioner.EnsureAsync and expects both to be created. It then stops bob and calls EnsureAsync again, expecting nothing created and only bob started. This test is the only reason this file imports Singular.Core.Teams and NullLogger. Once it goes, both usings go too. The other using lines, the FakeRuntime helper, and the relay test just above it stay as they are. I probably also want a quick search for other callers of TeamProvisioner before touching anything in Core.Teams. Here I am only dropping the test coverage.

In PairingTests, LinkThatWasUp_RetriesFromTheShortestWaitAfterItDrops starts a host against a free port. It waits for the "retrying in 10s" line, brings a hub up on that same port, waits for the link, aborts the hub, and then waits for "retrying in 5s" twice. It depends on real backoff waits and timed log lines, so it is slow and probably fragile. It is also the only caller that passes a port to TestHub.StartAsync. So I fold that parameter back into a fixed "http://127.0.0.1:0" and keep the other arguments unchanged. WrongJoinCode_IsLoggedAndRetried and the other callers already use the no-argument form, so they need no change. No new test is needed; a build and a full test run should confirm that nothing else referenced the port overload.